Three kick bugs need fixing. The ball should leave the foot 0.2 s before the kick animation ends, but the timing uses whatever animation was playing before the kick. The trail effect attached to the ball appears at the world origin instead of on the ball. A shot landing exactly on the lower edge of the second scoring band is not scored as that band.

When a kick starts, the code calls _playerAnimator.Play("PlayFootBall") and straight away reads GetCurrentAnimatorStateInfo(0).length to schedule StarBallMove. Play only takes effect on the animator's next evaluation, so that read returns the previous state's length. The launch delay is therefore tied to the previous clip, not the kick. Calling _playerAnimator.Update(0) right after Play makes the animator enter the kick state with no time passing, and the length read afterwards is the kick's. I prefer this to hard-coding the clip length or starting a coroutine that waits a frame. It stays correct if the clip changes, and Invoke can still be scheduled in the same call.

The trail effect EffectTuoWei is parented to the Ball and then given position = Vector3.zero. That puts it at the world origin, far from the ball. It needs localPosition so it sits on the ball. In GetNum, the band after the first returned band is tested with angle > middle, so an angle exactly equal to middle is not caught there. I'm making that bound >= middle. The tests should set the kick clip to 0.5 s and check that the ball has moved forward by 0.4 s. They should also check that it later lands in the expected z range.